The test board scenes for the 6x6 and 7x7 levels are laid out wrong. Cells always start at (0, 0) and grow toward positive x and z, so a bigger board reaches past 80. MoveBloque stops pieces at 80, so drops can't reach the outer cells, and the layout no longer matches the editor's floors. Every board should end at cell 4 (x, z = 80) and grow toward negative x and z: 5x5 from cell 0, 6x6 from -1, 7x7 from -2. The camera should stay centred, and drops should stay on the board's cells.

Today ConstruirTablero only records n. Celdas places cell (c, f) at Celda(c, f) for c and f from 0 to n-1, so the cells run from x, z = 0 up to 20(n-1): 80 for a 5x5 board, 100 for 6x6 and 120 for 7x7. Camara centres the pivot at (n-1)·paso/2. That is only right because the board starts at 0. MoveBloque clamps at 80, so on the larger boards a whole column and row, or two, lie outside where a piece can go. The editor's larger floors grow the other way, toward negative x and z, so these test scenes put cells where the real levels do not.

The fix is to make the last cell always 4 and derive the first from the size. I'll keep that first index on Tablero as desde = 5 - n, which gives 0, -1 and -2. I considered moving the clamp up to fit the board, but the clamp belongs to MoveBloque and matches the real levels. The board should follow it, not the other way round. I also considered storing cells under their signed coordinates, but casillas is a plain GameObject[n, n] and can't take negative indices. So Celdas loops i and j from 0 and places each cell at Celda(desde + i, desde + j), while casillas stays indexed from the first cell. I'll update its doc comment to say that, so nobody reads casillas[0, 0] as world cell (0, 0). The object names Casilla + i + j also stay counted from the first cell. That avoids names with minus signs. The parts that look cells up through casillas probably keep working unchanged, but any spot that turns an index into a position directly with Celda still needs a look to add desde.

The camera centre becomes (desde + (n-1)/2f)·paso. For 5x5 that gives the same 40 as before. For 6x6 it is 30, and for 7x7 it is 20. The 2f matters, because integer division would drop the half cell on even boards.

MoveBloque's lower limits must follow the board too, or drops would still be cut off on the negative side. In the piece setup I'll set minX2 and minZ2 to desde·paso, the first cell. minX and minZ go one cell further out, minX2 - paso, because the pointer, like the editor's spawn corner, sits one cell beyond the board. The header comment should state the layout rule, so later parts placed on the board use the same frame.

The scene test already counts n·n Suelo objects. It should also check that the cells span exactly from 80 - 20(n-1) to 80, comparing the smallest x or z to the largest. That catches a board that grows the wrong way or leaves its last cell off 80. It covers 5x5, 6x6 and 7x7 through the existing parameterised level loads.